The room info list cells (room privileges, owned-room moderators, world hosts and worlds) still load avatars and world images through the old thumbnail and asset calls and take taps through an old click hook. The rest of the room moderator flow is moving onto the game screen's popups and the shared button controls, and these cells need to follow it. Each cell should keep showing the user's avatar or the world's icon, keep the select sound and the subscriber gold border, and open the user or world on tap.

Today the three user binds call SetUserThumbnail on _userThumbnail with the user's Thumbnail and ImageSize.Small. The world bind asks World.Instance.Assets.Image to load world.RoomThumbnail and feeds the result to _worldThumbnail.SetImage, then wires the tap through an onClick field. This ties the cell to the global asset loader and to one image size, and it uses a different click hook from the UIButton code around it, which subscribes to OnPress.

I'd hand the whole User to the thumbnail with SetUser rather than pick out the Thumbnail and size in every bind. The thumbnail control then probably decides what to load, and the three binds stay identical. For worlds, I'd pass world.ThumbnailIconUrl straight to SetImage rather than keep the Assets.Image callback, so the cell no longer reaches through World.Instance. The tap moves to OnPress to match the button API. SoundKey stays set on the user thumbnail, and IsSubscribedRoomCreator still drives the gold-avatar-border class. That property now comes from the User extension, which maps it to IsSubscriber.

Assigning OnPress with = replaces any earlier handler, so a reused world cell fires only the latest onWorldClicked. I still need to check how SetImage handles a null or empty ThumbnailIconUrl, and whether SetUser copes with a user who has no thumbnail. A test should check that each user bind passes its user to the thumbnail. It should also check that a world bind shows ThumbnailIconUrl and that one press calls onWorldClicked exactly once with that world, even after the cell is bound a second time.